In raid big-boss battles, the forbidden-zone placement reads the current raid through an accessor and field names that no longer match how the other battle code (stage map, time limit, BGM, meta tags) looks up the same raid event. The Z position of the forbidden area should come from the same raid event entry, chosen the same way, as every other raid setting. Otherwise the area can sit in the wrong place, or the code may not build at all.

Right now `Forbidden` takes the raid event Z values from `QuestParameterData.GetRaidEventInfo`. It passes `ShareRaid.squestMst.GetRaidInfo().EventID` as the key and `RaidStep > 1` as the flag. The rest of the battle code uses different accessors for the same lookup: `raidData` with `m_rn`/`m_ins`, `setupper` with `eventNo`/`stage`, and `Instance` with `eventID`/`raidChallengeCount` or `SelectedStageNo`/`FloorMax`. So the same event table is read through several inconsistent paths. I am standardising every call site on `ShareRaid.Instance.GetRaidInfo()`, with `BossGuardianNo` as the key and `Level > 1` as the flag. Touching only this file would leave it out of step with `StageManager` and `SwipeBattle`. Keeping a private alias here would hide the mismatch rather than remove it. This covers all three lookups in `Forbidden`: `ForbiddenNormalZ` and `ForbiddenZ` in the setup branch, and `ForbiddenZ` in the later branch that repositions `myTransform`.

The rest stays as it is. A value of 0 still means "not configured" and falls back to the serialized `BigBossNormalZ` or `BigBossZ`. `goForbiddenBigBoss` is still toggled by `battle.isBigBossNormalMode`. I still need to check that `Level` means the same thing the old step or challenge count did, because the `> 1` flag selects the repeat-challenge entry. A test should confirm that a level-1 raid and a higher-level raid each pick their own Z values. It should also confirm that a zero entry falls back to the serialized defaults in both normal and big-boss-normal modes.